Game 3 keeps no personal best. Finishing it always opens the end panel without a highscore, and the game screen shows no best to beat. Game 3 should record a best per difficulty like games 1 and 2, show a new best on the highscore panel, and show that best when the game is opened again. Restarting a game should also no longer leave the previous end panel visible.

Today SaveManager.IsNewScore handles only games 1 and 2, and any other game number returns false without saving. So game 3 always lands on NoHighscorePanel, and the current test expects exactly that. I am adding a game 3 branch that mirrors game 2: save to ScoreGame_3_{difficulty} only when the score is strictly greater than the stored one, then recalculate the total. Ties still do not count. The doc comment has to say games 1 to 3. The rule tests should expect 900 to be saved for game 3 Easy and a following 800 to be rejected. With a best now possible, the highscore panel can appear for game 3 on a leaderboard it may not reach. The scene setup therefore has to start Name and Save hidden. The leaderboard loop also needs a bound for a list longer than its entries.

The game test for game 3 should now expect HighscorePanel, with "Game 3 - Easy" and a score derived from the game time. Going back to the menu and reopening game 3 should show the same value in Game/Best. How that field reads the stored best probably needs a look. Solving costs the score, so a solved game 3 still scores 0 and gets NoHighscorePanel. Restarting from there leaves that panel up, because GameManager's init deactivates only HighscorePanel. I am deactivating NoHighscorePanel there as well, and the solve loop restarts game 3 and checks that the panel is gone.